The proxy's AutoMapper profile for the logbook search message doesn't build for the older .NET Framework/Mono target that the proxy now also needs to run on. Mapping the BerichtType string to the service's Berichttype enum should work there too, and behave exactly as before: null stays null, and a valid name maps to the same enum value.

In MappingProfileV1, the LogboekZoekberichtModel to LogboekZoekbericht map converts BerichtType with a null check and then the generic System.Enum.Parse<Berichttype>(string). That generic overload only exists on newer .NET. It is probably missing from the .NET Framework reference set that the Mono/Framework build compiles against, so this line breaks that build. Related code is being adjusted the same way: the RequestReplyHelper filter and the TimeSpan doubling also avoid newer-only APIs.

The smallest portable fix is the non-generic Enum.Parse(typeof(Berichttype), value) with an explicit cast to Berichttype. The conditional already types its null branch as Berichttype?, so the enum result lifts cleanly. Semantics stay the same: parsing is case-sensitive as before, and an unknown name still throws ArgumentException. The other members and ReverseMap are untouched. A test should map a model with a known BerichtType name and one with null, and assert the enum value and null respectively. I'll still check the rest of the project for other generic Enum.Parse calls.